When sequencing rollup settings are written out as XML, the `objectiveMeasureWeight` value follows the machine's regional settings. On systems that use a comma as the decimal separator this produces values like "0,5", which the manifest format does not accept. The value should always be written with a period, whatever the locale.

The method building the `rollupRules` element writes `rollupObjectiveSatisfied` and `rollupProgressCompletion` as "1" or "0". Those are locale-independent. `objectiveMeasureWeight` is different: it comes from `RollupObjectiveMeasureWeight` through a plain `ToString()`. `RollupObjectiveMeasureWeight` is probably a double or decimal, so it is formatted with the current thread culture. Under a culture with a comma decimal separator, the attribute gets a value an XML decimal parser rejects. If the file parses the attribute back with invariant rules, the round trip breaks too.

The smallest fix is to pass `CultureInfo.InvariantCulture` to `ToString`. `XmlConvert.ToString` would also work, but the invariant culture keeps the call shaped like the existing code. I need to check that the file already imports `System.Globalization`, or add it. Other numeric `ToString` calls in this file, and the code that reads this attribute back, should probably get the same look.

A test should switch the current culture to one with a comma separator, serialize a weight such as 0.5, and assert that the attribute reads "0.5".